The folder-creation helpers in the AppDomainUtils code carry needless clutter. Each one copies its computed full folder path into a second local that is used only once, in the existence check. The duplication makes these nearly identical methods harder to read and to keep in step. I'd like the methods tidied so each works directly with the path it has already built, with no change in behaviour: the same folders are checked and created in the same order. This fits a wider cleanup of the same namespace, where redundant conversions and temporaries are also being dropped.

Five of the folder helpers follow the same pattern. Each builds a fullFolder string, either by combining LocalApplicationData with a relative Folder, productFolderName or pathName, or by combining Folder with FolderName, or by taking Folder as-is. It then assigns that value to a local named dir and calls Directory.Exists(dir). If the folder does not exist, it splits the relative part on backslashes and builds the path up one segment at a time from a base path. The dir local is never reassigned and is read only in that one check, so it is pure aliasing.

I'll remove dir and pass fullFolder straight to Directory.Exists in each of the five places, keeping the existing comment on the check. I'm choosing that over the other obvious option of keeping dir and removing fullFolder. fullFolder carries the meaning of the value, and I want the cleanup to stay behaviour-neutral. I'm deliberately leaving the step-by-step creation loops alone, even though Directory.CreateDirectory would probably make them unnecessary. Changing them would alter behaviour, for example how separators and existing segments are handled, and that deserves its own review. Strings are immutable and nothing runs between the assignment and the check, so no edge case changes. Null or odd folder inputs reach Directory.Exists exactly as before.

The same tidy-up is happening in the sibling file, where the trailing ToString() on GetValue calls is being dropped and GetPanelNameBySmartDock returns directly without a temporary. That relies on GetValue returning a string there, which I should confirm compiles. Tests only need to pin down unchanged behaviour. A missing nested relative path gets created under the expected base. An existing folder is left as it is. The returned or created full path matches the combined path.